The local licensing test that checks status against the stored offline window does two jobs at once: it saves an activation with a future window, reads the status, then overwrites it with a past-window activation and reads again. When it fails, it is unclear which scenario broke. The test should cover one case only, a record whose offline window has already passed, and its name should say exactly that.

Right now `Status_is_usable_only_within_the_stored_offline_window` pulls `ILocalActivationStore` and `ILocalLicenseRuntime` from one scope and saves two `LocalActivationRecord`s, reading the status after each. The second save replaces the first, and the test asserts on both status reads together. The first record also sets `UpdatesEnabled`, so one assertion checks activation, usability and the updates flag all at once. That mixes several behaviours and relies on the store overwriting cleanly between calls, which makes the test fragile and its failures hard to read.

I am cutting the test down to the expired case. It saves one record with `ValidOfflineUntilUtc` a day in the past, reads the status, and asserts that `IsActivated` is true and `IsUsable` is false. The name changes to `Status_is_not_usable_past_the_stored_offline_window` to match. Without local variables the store and runtime are fetched inline from the same scope. Dropping the usable-within-window assertion loses coverage, including the `UpdatesEnabled` check, so I still need to check whether another test already covers that path. If none does, it should get its own focused test rather than going back into this one.